The results-matrix types this curve code depends on have had several enum members renamed. The reload and clear event types, the integer storage type and the calculated/not-calculated column flag all have new names. This file still uses the old names, so it no longer builds against the updated library, and neither does anything that depends on it.

The curve code needs to compile again and behave exactly as before. A data reload must still trigger a full reload. A cleared matrix must still be handled. Integer columns copied into the active matrix must stay integer. Calculated and user-defined variables must keep their calculated flag.

The curve class listens to changes on its original results matrix. Inside a transaction it looks for the last occurrence of the reload event type and, if one is found, calls OnDataReloaded. Otherwise it switches over the individual event types, and the clear case routes to OnMatrixCleared. When a variable is copied from the original matrix into ActiveResultsMatrix, the code picks a storage type in this order: DateTime if the column is date-time, the integer type if the source column is integer, and Double otherwise. It also passes an IsCalculated value derived from a bool. Further down, user-defined variables are added to OriginalResultsMatrix with the same calculated flag.

All of these references use enum members that no longer exist. ResultsMatrixEventType now has Reloaded and MatrixCleared. ValueStorageType now has Int. ResultsColumn.IsCalculated now has Yes and No. Related code elsewhere is being moved onto renamed members in the same way, for example a Binary storage type in the text graph code and axis constants on GraphAxisDefaultsCollection. So this is a sweep across the solution, not a local fix.

I'm mapping each old member one-to-one onto its new name. I'm not casting raw integers, and I'm not adding aliases for the old names, because aliases would keep two spellings alive and hide future mismatches. The mapping has to be semantically exact: Reloaded must mean what DataReloaded meant, and MatrixCleared what Cleared meant. Otherwise the handler silently stops reacting. GetLastOccurrence takes the event type cast to int, so the lookup only works if the raiser also uses ResultsMatrixEventType. That is probably true, but it is worth a quick check. In the storage-type expression I must replace Integer with Int on both sides: in the comparison and in the chosen result. Integer columns should keep being created as Int and not fall through to Double.

After this file, I still need to search the solution for any remaining uses of the old member names. A test should pin down four things. A reload event calls the reload path. A cleared event calls OnMatrixCleared. An integer column added to the active matrix keeps Int storage. A calculated variable arrives with the Yes flag and a non-calculated one with No.